The forms reach shared settings and state under several names: a Jalnotec class, `using Globus = ...` aliases that point at different Globals classes, and `this.Globus` in this form. We want one static Globus class that every form uses, so the forms build against a single source and all read user settings the same way.

This form reads the user's UpdateAsVersion setting through `this.Globus.GetUserConfiguration<bool>`. That value becomes the clickabledate argument of SetupInputPanel, so it decides whether update forms use date pickers or masked date boxes. Once Globus is a static class in DMS.Forms, `this.Globus` no longer compiles, because a static class cannot be reached through an instance. I'll call `Globus.GetUserConfiguration` directly, as the search form and the other helpers now do. I could add an instance property that forwards to the static class, but that would keep two ways to reach it, which is the mix this work is removing.

The form declares SearchButtonClicked, CancelButtonClicked, RefreshButtonClicked, ControlKeyUp and ListViewProcessed. Some of these may never be raised in this class, and the compiler could probably warn about them after the rebuild. I'll add private read-only accessors that refer to each event. Their short names are unclear, but they change no behaviour. A test should confirm that a true or false UpdateAsVersion still picks date pickers or masked boxes as before. The other forms and helpers that used Jalnotec or the aliases also need to move to Globus.